Big trades are detected, and they can be listed, but they never appear on the price chart itself. With the marker option turned on, each qualifying big trade should be drawn on the chart at its time and price. It should take the buy or sell colour, and optionally be split by buy/sell share. Its size should grow with how far the trade is over the marker threshold, within a sensible cap. Markers must respect the loaded bars, the bars-shown window and the delta filter. The point is for traders to see at a glance where large aggressive volume hit the market.

The power-trade event store, the effective marker threshold, the delta filter (BtDeltaPass), the render time bounds and the bar-price lookup all seem to exist already. So does the split-bubble drawing helper BtDrawSplit. What is missing is a paint routine that turns the events into visible markers, and a call to it from the paint pipeline. The paint sequence runs a series of guarded overlay draws under footprintRenderAllowed. The new draw belongs there, after the aggression buckets and before the absorption marks, wrapped in the same try/catch so a failure cannot break the rest of the frame.

The routine reuses the existing pieces and adds nothing new. It returns early when power trades are off, when the show-markers module is inactive at Level0, or when there are no events. It takes the sorted snapshot for the current symbol and narrows the time window with GetPtRenderTimeBounds. It then raises t0 to OvMarkerDisplayCutoffUtc, so markers stay within the bars-shown window. Price is the midpoint of Total and Minimum. PtMarkerInBar, with a tolerance of two ticks, keeps only events that fall inside a loaded bar. When PowerTradeMarkerXAtBarCenter is set, x snaps to the bar centre using the bar width. Otherwise x is the event time.

Size follows 8·sqrt(Maximum/threshold), capped at 40. That gives 8 px at the threshold and 16 px at four times it. A square root keeps very large prints from swamping the chart, while a linear scale would need a much lower cap. One thing needs a look: the ratio is Maximum divided by an int threshold. If Maximum is also integral, that is integer division, the size would step instead of growing smoothly, and the 16 px case only comes out exactly at exact multiples. The field types should be checked. Events are skipped when they fall more than one diameter outside the client rectangle, to save work. Direction comes from the sign of Count when it is non-zero, and otherwise from Ratio against Bias. The shape is filled first, the split is overlaid when BigTradeBubbleSplit is on, and the outline is drawn last so it stays crisp.

Tests should pin down the following. Events below the threshold, or before the cutoff, draw nothing. The diameter is 8 at the threshold, 16 at four times it, and clamped at 40. Buy or sell classification follows the Count, then Ratio, fallback. Events outside any loaded bar are skipped.